In the albums view, scrolling to a particular album (for example, after picking one elsewhere and asking the view to reveal it) lands in the wrong place. The scroll bar's range can also be off when something sits above the album list, such as the embedded header or the extended toolbar. The list's real position inside its content area is ignored, as if it always began at the top. Jumping to an album should bring it to the requested spot, top or middle, and the scroll range should match the content. The view should also keep building cleanly alongside related view-model changes in the project.

Both `AlbumsListView_ScrollToAlbum` and the sizing routine that sets `AlbumScrollBar.Maximum` compute a point `pos` by calling `AlbumsList.TransformToAncestor(AlbumsList)` and transforming the origin. That asks for the list's position relative to itself, so it is always (0, 0). Every later calculation that relies on `pos` to learn how far the list is pushed down inside the scrolled content gets zero. Any header, group heading or toolbar area above the list is therefore missing from the target offset. I think that is why jumping to an album lands too high, both in the grouped path (`ViewData.ShowGroups`) and the ungrouped one.

The fix is to measure against the element that actually contains the list, `AlbumsContent`. The list's offset relative to it is what the scroll math needs. I'm making the same change in both places so that scrolling to an album and sizing the scroll bar agree on where the list starts. I considered dropping `pos` and hard-coding a header offset, since the sizing code already adds a fixed 76.0 and `MainStackView.ToolbarExtHeight` to the maximum. I rejected that because the list's position depends on layout (groups, header state, toolbar extension), and measuring it is more robust than adding another constant.

One thing I have to check is that `AlbumsContent` really is a visual ancestor of `AlbumsList` in the XAML. `TransformToAncestor` throws if it isn't, and that would turn a wrong scroll into a crash. The scroll-to path already runs an empty delegate through the dispatcher at `Render` priority before measuring, which should flush pending layout so the transform reflects current positions. The sizing path does no such flush, so it probably relies on being called after layout. A reading taken too early could still be stale there, and I should keep that in mind.

Separately, the bare name `MainStackView` needs qualifying as `View.MainStackView` throughout this control. That covers the dependency property registration for `ParentStackViewData`, the property's type and cast, the old/new value checks in `OnParentStackViewDataPropertyChanged`, and the static `ToolbarExtHeight` reference. Related changes elsewhere in the project probably make the unqualified name ambiguous or resolve it to something else from inside `Lorrovan.MainViews`. I prefer explicit qualification to a using alias because the same treatment goes into `Tracks` and the `Toolbar`, so every consumer spells the view-model type the same way. Behaviour stays the same: subscription and unsubscription of `ParentStackViewData_PropertyChanged` and the `HasParentStackViewData` flag work as before.

Other files have to follow the same naming. In `Tracks`, the parent stack property, its change handler and the `ToolbarExtHeight` uses need the same qualification. The `Toolbar` needs it too, in its `DataContext` checks for the sort, rules and filter buttons and for the header title. I'll also look for any remaining bare `MainStackView` references, including in XAML, that the compiler might not flag in the same way.

A test should put content above the album list so its offset in `AlbumsContent` is non-zero. It should then call the scroll-to-album path with `atMiddle` both false and true, grouped and ungrouped, and check that the album ends up at the expected position instead of offset by the header height. It should also check that `AlbumScrollBar.Maximum` still includes `ToolbarExtHeight` exactly when `ParentStackViewData.ShowToolbarExt` is true, and that swapping `ParentStackViewData` moves the `PropertyChanged` subscription from the old instance to the new one.